Editing a project through AlterarProjeto does not reliably update the existing record. It goes through the same stored procedure as InserirProjeto, and only the id tells the two apart. Editing a project should change that project's fields in place and never create a second project.

Today the update method builds its command with CommandText set to spENG_Projeto_Inserir and passes id_projeto along. Whether that updates or inserts is left to the insert procedure, which probably was not written to do both. The test comment even admits this: AlterarProjeto calls the same procedure as InserirProjeto, with the id. The fix is to point the command at spENG_Projeto_Alterar, so updating has its own procedure. I don't want to teach the insert procedure to branch on the id, because that keeps two operations tangled in one call. The database needs a spENG_Projeto_Alterar that accepts the same parameters the command already sends. I still need to check that it exists and that its parameter names match.

The test inserts "LT Norte" and "LT Sul", then alters id 2 to "LT Sul II" with Tipo "SE". It expects "OK" and a project list of exactly those two descriptions. That pins both that the row changed and that no extra row appeared. I only reword the comment so it no longer describes the old shared-procedure behaviour.